The ready window misbehaves in three situations. Clicking an item that is already checked, with none of it owned, can hold its diamond price a second time even though the item stays checked. Opening the window in a mode with no saved stars, such as an event mode, fails instead of starting at stage 1 with no older stage offered. An empty slot in the stage-unlock item list also breaks setup. All three should work cleanly.

In the item click handler, when possessionCount is zero or less, the code holds the price in cityHeader.diamondDummy if the check sprite ends up active and gives it back otherwise. But the branch guarded by `!activeSelf || ItemDefaultUseNo != BlockManager.Type.Total` can probably leave an already checked item checked. In that case the price is held again with nothing new selected. I could try to restructure the toggle branch, but the smallest correct rule is to record whether the item was checked before the click. The diamondDummy adjustment then runs only when the checked state actually changes. An item left checked holds nothing more, and a real check or uncheck behaves as before.

In the old-stage check, the loop over stageStars.Count dereferences stageStars even when a mode has no saved stars. Treating a null list as empty keeps oldReady true, which should let the window open at stage 1 with oldStageObject hidden. I still need to confirm that the code after this loop tolerates a null stageStars. In the unlock-item setup, I skip a null slot in stageUnlockItemList but still advance count. That keeps later entries lined up with their positions rather than shifting them down. A test should switch WorldManager.worldMode to Event1, build the ready window, and assert "Stage:1", an inactive oldStageObject and no host errors. A second test should click a checked item with none owned and check that diamondDummy does not grow.